The network solver has two failures when a compressor sits between pipes that choke. First, a compressor held closed because the pressure rise across it exceeds its shut-off rise never converges. With 1 ft pipes between 14.7 and 24 psia, the free ends swing back and forth until the iteration limit. The answer should be zero flow, with the compressor seeing 14.7 psia in and 24 psia out. Second, a system-curve point whose fixed flow is past a pipe's choked flow grinds through every iteration before failing. That point has no solution, so it should fail straight away, and the curve should end there. Both cases need regression coverage.

The Newton loop in SolveMod already has a guard against oscillation. When a node's residual changes sign without getting any smaller, which is what happens around a square-root dead end, it halves the whole step by capping `Damp` at 0.5. That is not enough for the closed compressor. Each pipe's free end is a dead end fed by a choked flow, and the residual there flips sign at full magnitude. Halving each time still overshoots, so the node keeps swinging about J1's 14.7 psia and never settles. There is a second weakness. The check runs over every equation, with no regard for whether the residual is already inside the flow tolerance, so a sign flip that is only noise can still throttle the step.

My plan is to remember each node's last applied change in a `LastStep` array, sized to the equations and filled where the step is applied. When a node's residual flips sign without shrinking, the new step for that node is limited to half the magnitude of its previous step. The balance point lies between the ends of the last step, so this bisects toward it instead of repeating the same overshoot. The rule has three conditions: the residual must be outside the flow tolerance, taken as `RelTolF * NodeThru(n) / 2` with an absolute floor of 1e-10, the node must have an equation, and the damped step must actually exceed half the last one. With those conditions, converged or small steps are left alone. I considered keeping the blanket 0.5 and tightening it further, but a fixed fraction applied to the whole system slows every node. It also fails to bound the step size against a dead end whose residual does not scale with the step.

The second case is structural, not numerical. If the Length March holds a fixed flow above what pipe 1 can pass, the node downstream of the choked pipe is demanding more flow than it receives. No pressure change moves that balance, so its Jacobian row is entirely zero. Newton cannot help there. Before the step, I will look for a pipe element (`ElemKind` 1) that is choked while `StaticChange` is 0, find its downstream node from the flow direction, and check three things: the node has an equation, its residual is negative, and its whole Jacobian row is zero. If all hold, the solver sets `SolverError` to `NOT_CONVERGED` and exits at once. The condition has to be that narrow so that an ordinary choked pipe feeding a fixed-pressure node, or one whose node still has a pressure derivative, keeps iterating normally.

On edge cases, the sign-flip test now loops over nodes rather than equations, so `NodeEqn(n) = 0` has to be skipped. On the first iteration `LastStep` is all zeros and `PrevRes` is Nothing, so the guard never fires then. I still need to check how the graph code reports the early failure. It should show a single "did not converge" message without "500 iterations" in it, and it should stop adding points after the failure.

For tests, the first case should pin convergence, mass flow within 1e-6 of zero in both pipes, and the compressor's `PStagIn` and `PStagOut` at 14.7 and 24 psia.

The second test uses 800 ft × 0.25 ft pipes, solves the operating point by Length March (about 0.232168 lbm/s), then asks Graph Results for the system curve from 0.2 to 2.6 lbm/s over 13 points. It should pin exactly one dialog message, starting with "The solution did not converge" and not mentioning 500 iterations. The SYSTEM series should end after 0.2 and 0.4. The rises should be about 7.05074 psid at 0.2, and 15.65453 psid at 0.4 within 0.5%, which allows for the two-segment march.